Several pick-list queries in the warehouse add-on embed hand-written SQL fragments, such as a COALESCE over the document line VisOrder columns and an IFNULL-based total variance. The builder flags placed around these fragments do not say "translate this to the target database's dialect", and each place uses a different, unrelated pair. The fragments should be translated to whichever database the add-on runs against, while the surrounding generated SQL is appended exactly as written. The same marking should be used everywhere. Unused namespace imports in the touched files should also be cleaned up.

In this file the statements are built from a sequence of parts: identifiers from queryBuilder.AsIdentifier, literal separators, and QBF flag values mixed in between. Around the two raw fragments the current code uses QBF.APPEND_SPACE before the fragment and QBF.APPEND_NEWLINE after it. The first fragment is the string.Format with COALESCE over RDR1, INV1, WTQ1 and WOR1 VisOrder. The second is the CASE WHEN on DocStatus with IFNULL(SUM(...), SUM(...)). Judging by their names, these flags deal with whitespace, not dialect. Nothing tells the builder that the text in between is hand-written SQL that has to be rewritten for the database in use.

The root cause is that every call site has picked its own pair of flags to bracket raw SQL. The other query files show the same pattern with NoOptParent/NoOptChild, REVERSE_DOUBLE_QUOTES/SAPIGNORE_SINGLE_QUOTES, and QBF_GROUP_BY/QBF_CLOSE_ALIAS. Their comments even describe them as quote-handling or pairing rules. That is fragile: a fragment with IFNULL is only correct on the backend where IFNULL exists. I want one explicit on/off pair, QBF.Translate before the fragment and QBF.TranslateOff after it, applied the same way in every file. I could keep the existing flags and just document them better, but then each pair would still carry an unrelated meaning, and the intent would stay hidden.

The placement has to stay exactly where the old flags were. Translation starts right before the fragment that begins with ", COALESCE" or ", CASE WHEN". It stops right before the "\r\n FROM " or "\r\n    FROM " literal, so the FROM clause, the table identifiers and queryBuilder.WITH_NOLOCK are appended verbatim. Switching it off too late would push already-escaped identifiers and the NOLOCK hint through translation, and that could probably mangle them. The pairs must not nest or cross, since the other files depend on the same strict on/off order.

There are some edge cases to handle. The fragments contain values that are already quoted: the '0' default in the COALESCE and queryBuilder.AsString("O") for the status check. Translation must leave quoted literals and escaped identifiers inside the fragment alone and only touch functions like IFNULL and COALESCE. I also need to check how the builder behaves if TranslateOff arrives without a preceding Translate, or if a statement ends while translation is still on. Probably neither should leak into the next statement.

Alongside the flag change, I'm removing the many imports this file no longer needs: the Data.Common, DbClient.Common, Filters, Sbo.Common, Logex.Data.Common and similar namespaces. The sibling files get the same cleanup. I'll rely on the build to confirm that nothing still references them. Other call sites that use the older flag pairs for raw fragments need a look too, so the convention ends up consistent. Once no caller uses the old flags, they may be candidates for removal, but that depends on usage elsewhere.

A test should build both of these statements for each supported backend. It should check that the IFNULL/COALESCE fragment comes out in the right dialect, and that the text after the fragment, starting at FROM, is byte-for-byte unchanged. It should also check that the '0' and 'O' literals survive intact, and that the resulting SQL parses and returns the same VisOrder and TotalVariance values as before on the backend where the untranslated text was already valid.